When an inventory slot is given a new item, it stays subscribed to the previous item's removal event. If that old item is later removed, the slot empties itself even though it now holds a different item. A slot should react only to its current item.

Today SetItem in InventoryItemSlot assigns itemInfo = item first and only then does itemInfo.removeItemEvent -= OnRemoveItemEvent. That unsubscribes from the item just assigned, not from the one being replaced. It guards against double-subscribing when the same item is set twice, but the previous item keeps OnRemoveItemEvent attached. When that old item fires its remove event, this slot runs its handler and clears whatever it holds now. The fix is to unsubscribe from the current itemInfo before overwriting it, guarded by a null check for the first assignment. Then subscribe to the new item. This still covers the same-item case, because unsubscribing and then resubscribing leaves exactly one handler.

RuneItemSlot has the identical pattern and needs the same reordering. A test should set item A, then item B, fire A's remove event, and check that the slot still shows B. It should also set the same item twice, fire its remove event, and check that the handler runs exactly once.